The supplier statement control sometimes shows stale or wrong data. If a reload is asked for while a load is already running, for example after closing a journal dialog, the request is silently dropped and the grid keeps the old rows. A failed load gives no message and leaves the old list bound. An empty statement keeps the previous balance. Remove and change-supplier act on the grid's current item rather than the row the user right-clicked. The grid, the balance and the selected statement option should always match what the user asked for and acted on.

Today every reload in this control uses the same guard: if `bgwLoad.IsBusy` is false it calls `RunWorkerAsync`, and otherwise it does nothing. The comment says outright that this drops a request made during a load instead of queueing it. That is the stale-grid problem. Suppose a journal dialog, the payments view or a removal finishes while the first load is still running. The fresh data is never fetched, and the completed handler binds the list that was read before the change.

I want a single `StartLoad` method that every caller goes through. When the worker is idle it starts it. When the worker is busy it sets a `_ReloadPending` flag. At the top of the completed handler I check that flag. If it is set, I clear it, start the worker again and return without binding, because that result may be older than the change that asked for the reload. Calling `RunWorkerAsync` from inside `RunWorkerCompleted` should be fine, since the worker is no longer counted as busy by then, but I want to confirm that. A bool rather than a counter is deliberate. Any number of requests made during one load collapse into one extra load, which is all that is needed to reach current data. I prefer this over cancelling the running load, because `DoWork` may not check for cancellation at all, and a queue would add work for no benefit.

The completed handler also ignores `e.Error`. On failure it binds whatever `List` holds and never tells the user. I plan to check for an error first. If there is one, I bind an empty `List<SuppStatement>`, clear `txtBalance` and show the message in an `XtraMessageBox`, so that old figures are not passed off as current. The pending check comes before the error check on purpose. If a newer load is already wanted, there is no point reporting the error from the older one. A related gap is that an empty result leaves the previous balance in the box. I add an else branch that clears it and change the comment to match.

Remove and change-supplier both read `bsSuppStatement.Current`. That is the focused row, which is not always the row the user right-clicked to open the menu. Deleting or moving the wrong transaction is the worst outcome here. The control already records the right-clicked row, so I switch both handlers to `gvStatement.GetRow(SelectedRow)` and update their summaries. I still need to check that `SelectedRow` is always set before the menu can open. If it can hold an invalid handle, `GetRow` probably returns null and the cast gives a null statement, so that path needs a look.

In the constructor I set `ST` to `StatementType.Statement`, and I also want `rGroupStatements.SelectedIndex` set to 0 so the radio group shows the same statement type the first load uses. I still need to check whether that index change fires a handler that starts its own load. If it does, `StartLoad` now turns the second request into a pending reload rather than an exception or a dropped call. The journal, payments and remove/change callers all switch to `StartLoad` so the behaviour is the same everywhere.

Tests should pin down several things. A reload requested while busy must produce exactly one more load, and the stale result must not be bound in between. Several requests made during one load must coalesce into one. A load error must show the message, leave an empty grid and clear the balance. An empty result must clear the balance. Remove and change-supplier must act on the right-clicked row when the focused row is a different one.